In the proxy controllers, the local variable that holds the deserialized upstream response is called `test`. That reads like leftover debugging code and makes the code look unfinished. It should have a name that says what it holds. The proxy's behaviour stays exactly as it is.

In the access-token actions, the controller posts to the UTG credentials endpoint and reads the body into `response`. It deserializes that body with `JsonConvert.DeserializeObject<object>` into a local called `test`, then returns it through `StatusCode((int)result.StatusCode, test)`. The transaction actions (sale, authorization, refund, capture, invoice delete) use the same pattern with the same name. That name suggests scaffolding rather than the value relayed to the caller, so I rename it to `answer` wherever it appears.

This is a pure local rename. The status code and the payload stay the same, and so does the deserialization into `object`. I could also refactor the repeated post-and-relay logic into a helper, but that would change structure. It belongs in a separate step. The main risk is missing one occurrence and breaking the build, so I rename every declaration together with its use. Existing tests should pass unchanged. It would still be worth having one that pins down that the upstream status code and the JSON body pass through intact.